The shared-files actions have no end-to-end tests: copying a file into another folder, forwarding it to another group, forwarding it to another signed-in account, and turning on a public share link on a paid plan. Forwarding and receiving a file also look broken. After "Receive here" the file does not reliably show up in the target group. I want these flows to work and to be covered by UI tests against the fake server. The tests should check that the file ends up in the right folder, uploaded by the right account, with the same bytes.

In the view model, the download that runs before a forwarded or master-hosted file is received gets an anonymous context object. The member names are SourcePage plus either item or Item, depending on the call site. The code that handles the finished download probably reads that context by member name and expects type and document. If so, the names do not match, the step that places the file into the target folder never finds its data, and the received file never appears. I'll rename the members at all three call sites to type and document. The forwarded-file path also keeps account_key, folder_id, file_id, file_name and fm. I'd rather align the producers with one naming than make the consumer accept both spellings. Two spellings would leave the next caller free to drift again. I still need to check the consumer to confirm which names it reads.

For the tests, each flow starts the same way: open selection mode, tap the welcome.pdf row, open Actions. I'll pull that into a small helper in the test class so the three tests that select the row stay readable.

Each test needs to pin down concrete server state, not just what the screen shows. For copy, I go up with " .. " and tap "Copy here". Folder 1001 should then hold exactly one welcome.pdf, and its bytes should equal those of file 3001. That shows the content was copied, not just the name. For forward, the screen path should end in /AllGroups, and picking Admins should show "Forwarding: welcome.pdf". After "Receive here", folder 1002 should contain the file. The cross-account case matters most. Both adam and olivia are signed in, olivia starts the forward, and Adam Admin is the target. Afterwards Settings.LoginName should be adam, and the file in 1002 should have UploaderId 102. This case uses account_key, so the test guards against the file being uploaded under the wrong account.

The public link test first sets the ACMEX plan to "P", because the option depends on a paid plan. It flips the switch, saves, and then checks that the share on 3001 is External. The rendered screen should contain Settings.CompanyHost plus the share Tag. Copying the link should put that same string on the clipboard, which means the test is async. Waits stay short, one or two seconds, to let the fake server respond.